The PSAM and Type A card handlers check device call results against a bare 0. That hides what 0 means and ties each check to the literal. The success test should be written in terms of the device library's named "OK" result, so it reads clearly and stays consistent across handlers.

The PSAM handler calls UsbHidHelper.PsamApduTransferSlot and UsbHidHelper.PsamCpuResetSlot. It treats any result other than 0 as failure: it logs through WriteLogcat with the message and code, then returns early. The APDU path has a comment saying the previous response stays shown on failure. The Type A handler does the same with TypeAApduTransfer. The literal 0 says nothing about the device's error codes. It is also repeated in every handler, so readers have to know the convention already.

I am comparing against a named success code, UsbHidHelper.DEVICE_ERROR_OK, in each handler. I am not moving the check into a shared helper. The behaviour stays the same as long as that constant equals 0, and I still need to confirm that. Logging and the early return stay as they are. A test should pin down three things. A success result still fills the response. A nonzero result still logs and leaves the earlier output alone. The reset path still shows an empty txt_ResetRes, because it is cleared before the call.